Logging in with Facebook from the main menu opens the Facebook page twice instead of once, so the user lands on two copies of the same page. Sharing a result from the score popup also needs care: pressing the share button again should post the same caption once more, not a caption that repeats or grows. The tests should catch both problems, since the present checks pass even when they happen.

In `MainMenuFacebook.onFbLoginComplete`, `Application.OpenURL(Configuration.FACEBOOK_PAGE)` is called twice in a row before `updateCoin()`, so every completed login opens the page two times. I am deleting the duplicate call. The Facebook login tests never caught this because they assert `Assert.Contains(Configuration.FACEBOOK_PAGE, Application.urlsOpened)`, which passes no matter how many times the URL appears. Both login tests, the first-login case with the Zold reward and the case where coins stay the same and no message appears, should instead assert `Application.urlsOpened` equals a one-element array holding `FACEBOOK_PAGE`. That pins down the count as well as the presence. It also depends on `urlsOpened` being cleared between tests, which probably happens in the `WorldTest` setup but is worth checking.

The score-popup share test currently checks only one press of `popup.facebookBtn`. I suspect the caption could be appended to on each press instead of rebuilt, and a single press would never show that. So after the existing checks, the test taps the button again, steps the host twice as before, and compares the caption of `FacebookAndroid.dialogs.Last()` with the first dialog's caption, "I scored … points and won … Zold!". If that comparison fails, the code that builds the share dialog needs a look. The Flurry share-event check stays where it is.